The note-rect helpers in this class have redundant casts. CalculateNoteSize casts both operands when computing the conversion ratio and casts a float result back to float for the height. The accuracy percentage also casts twice. Clean these up so the arithmetic reads clearly, with results unchanged.

In CalculateNoteSize the ratio casts animationSpaceSize and beatsPerAnimationSpace to float. Once the left operand is a float, C# promotes the int divisor anyway, so the second cast adds nothing. The height line multiplies the int countedTime by the float conversionRatio, which already gives a float, so wrapping it in (float) is noise. The percentage return has the same pattern: casting correct to float is enough to make the division by noteRects.Count a float division. Without the extra parentheses, division and multiplication still bind left to right, so the value is multiplied by 100 before the int truncation.

I'm keeping the first cast in each expression because removing it would turn the division into integer division and change results. Behaviour should stay the same, including the case where noteRects is empty (float division by zero, as before). A test should check heights and percentages against known inputs, especially ratios that are not whole numbers.